The audit report page for customer information changes no longer builds against the current shared component and domain libraries. Types these pages rely on are now reached through the component library's interfaces namespace. The customer-change template enum also calls its customer-type entry by a different name. I want the page building again, with unchanged behaviour. Choosing the customer-type change template should still load the CustomerChangeCustomerTypeReport layout, fetch customer-type data and export the same CSV. Sibling report pages need the same fix so the whole report project compiles.

The page keys its ReportFileName dictionary by CustomerChangeInfoTemplate values and maps the customer-type entry to "CustomerChangeCustomerTypeReport". The same enum member, currently ChangeType, is used again in two branches. In the viewing path, a template equal to it calls AuditReportAPI.Instance.CustomerChangeCustomerType. In the CSV path, it pulls a List<CustomerChangeCustomerTypeReportModel> from the cache. That member no longer matches the enum's name for it, which appears to be ChangeCustomerType, so all three references break together. The file also probably uses something (an interface or helper) that now lives under Zentalia.Component.Interfaces, so it needs that using alongside Zentalia.Component and Zentalia.Component.Helpers.

I'll rename the reference in all three places rather than ask for an alias on the enum. An alias would keep two names for one value and hide the rename from every other caller. All three sites must agree. The dictionary lookup and the two branch comparisons must test the same value, or the customer-type template would miss its layout or fall into the wrong branch. The `(CustomerChangeInfoTemplate)(object)template` casts stay as they are. The other branches (ChangeName, ChangeTariff, ChangeFixedCharge) stay untouched.

Other report pages need the same using. Several also switch their single template to ReportTemplate.General, again in both the dictionary and the View/DownloadCsv paths. Some need small type fixes around TryCast and serialization; each still needs its own look. A test should check three things for the customer-type template: the report file name resolves to "CustomerChangeCustomerTypeReport", View reaches the customer-type API call, and the CSV path reads CustomerChangeCustomerTypeReportModel data.